The succession handling in the event panel's method that installs a new ruler is hard to follow. Its lists, arrays and loop counters have names like list2, list3, array4, text2 and num8 that say nothing about what they hold. One array name is even reused across unrelated scopes. The comments that explain the tricky index-stepping and forward-scan behaviour refer to these opaque names. I want these locals to have names that describe their contents, and the comments to match, so the logic can be reviewed safely. Game behaviour must not change in any way.

The method has two paths. When the ruler comes from the player's family, it copies the ruler's children and grandchildren from Member_now into the king tables, then deletes them. It then routes spouses from Member_qu three ways: the ruler's own, children's and grandchildren's. When the ruler comes from another family, it does the same against Member_other and Member_Other_qu, using column 14 as the children list. Before moving any members, both paths requeue every family in NewCreateShijia, and the other-family path also rebuilds ShiJia_king. The logic is correct as far as I can tell, but it is almost unreadable. The names list, list2 to list5 and array to array4 hide which collection holds direct children and which holds descendants found during the scan. Loop counters such as num3, num5, num7, num8, num12 and num14 carry meaning the reader has to reconstruct.

The reuse of a single name, array, makes this worse. On the player path it is declared for the ruler's children, again inside the scan for each member's children, and a third time as an alias of array2 inside the parent lookup. Nothing clashes at compile time because the scopes are siblings. Still, a reader has to check each time which array is meant. The alias adds nothing: the inner loop can iterate the parent's split children directly.

I'll rename by role. The children sets become nowChildIds and nowDescendantIds on the player path, and otherChildIds and otherDescendantIds on the other-family path. The early collection of ruler child IDs becomes rulerChildIds. Each split result gets its own name: rulerChildren, memberChildren, parentChildren, bookParts, otherRulerChildren, otherMemberChildren and sourceEntries. text2 becomes keptEntries, since it accumulates the column 8 entries that survive the "-2" filter. The loops with real meaning become copyRow, parentRow, deleteRow, spouseRow, otherRow, otherSpouseRow, familyIndex and shijiaIndex. Short inner counters like num2, num4 and num11 only walk a split array, so I'll leave them. I'm not extracting helpers or merging the two near-identical paths. That would be a behavioural refactor that deserves its own review, and plain renames keep this change easy to verify.

A few things must survive exactly. The parentRow = 1000000 assignment still has to end the outer search on the first match, so only the name changes. The copy and delete passes on the player path stay separate, keeping indices stable while copying. The other-family path still deletes inside its scan and steps otherRow back. The "decrement after delete" pattern in the spouse loops has to move to the new counter names in every branch. Dropping the array alias must not change iteration order or the break.

The comments are the other thing that has to change. Several mention list2, list3, num5, num8 and num12 by name. If I leave them, they point at identifiers that no longer exist, which defeats the purpose. I'll update each one to the new name and leave its content alone.

Since nothing observable should change, a test should pin the outputs of both succession paths on a fixed family tree. It should check which members and spouses land in Member_King and Member_King_qu, with which rank tier. It should check which rows remain in Member_now or Member_other and Member_qu or Member_Other_qu. It should check the exact NewCreateShijia entries and the final ShiJia_king column 8 string, for example "3@40|5@100" from "3@40|-2@20" for family 5. It should also cover a grandchild whose row sits before its parent, which the forward scan must still skip.